The doc comments on GemBoardSettings and BattleSettings explain the empty settings by pointing at a gem board and a battle that supposedly read them from somewhere beyond this code. That sends readers looking for a consumer. The comments should say plainly that nothing reads these settings.

Both classes carry a summary saying they are initialized at startup and that there is nothing to load. The reason given is that the reader lives elsewhere, "not part of this code". That wording implies a real consumer exists and is simply out of reach. A maintainer cannot check that claim, and it invites a search for a gem board or battle that would need these values. The honest reason is simpler: nothing reads them. I still want to confirm that with a project-wide search for both class names before relying on it. I'll keep "initialized at startup" and "nothing to load" as they are, because those parts are still accurate.

I could remove the classes entirely. But startup code probably still initializes them, so that would be a wider change than a documentation fix. This edit touches comments only, so behaviour stays the same and there is nothing to test beyond the project still compiling. Alongside it, I'm tidying the (float) 0 cast in DoInitialize into 0f, which is also only a style change.